The UI test scenarios do not hold up under Mono's WinForms. Dialogs are built by hand and shown modelessly, so the real button handlers and their modal flow never run. Once scenarios open dialogs through those handlers, teardown stalls: Mono will not close a form while another modal form is active. The helpers that wait for an opened dialog or for the main window's load also return too early. Scenarios should drive the real modal dialogs, observe them at the right moment, and always clean up.

Teardown walks Application.OpenForms in reverse and calls Close then Dispose on each form. Under Mono a form does not close while another modal one is active, and a modal dialog ends by its DialogResult, not by Close. So for modal forms I set DialogResult to Cancel and keep Close for the rest. OpenedAsync currently returns the first visible form of the type. Scenarios now click the real buttons through ClickLater, which opens dialogs with ShowDialog. A dialog can be visible before it is the active modal form, and acting on it then fails for the same Mono reason. So a modal candidate counts only once Form.ActiveForm is that form. I also fold the optional filter into a single predicate so the wait and the lookup cannot disagree.

ShowMainFormAsync waits for the first "[update]" in the output. That line probably comes from the updater's own first check, before the load has refreshed the pages. I wait for a second occurrence by splitting on the marker and requiring more than two parts. Elsewhere, UiThread has to run scenarios inside Application.Run, because Mono's ShowDialog works on the application context. Tests should check that an opened dialog is usable and that teardown finishes with modal dialogs still open.